The check for whether a named process is running gives false positives. "Camera" counts as running when only "CameraHelper" is, and any error while listing processes is also reported as running. It should find only the exact name, ignoring case, as closing a process already does, and report an enumeration failure as not running.

Right now the existence check loops over Process.GetProcesses() and returns true as soon as p.ProcessName.Contains(processName). That is a case-sensitive substring test, so any process whose name merely contains the one asked for counts as a match. On top of that, the catch logs the exception through LogHelper.Exception and then returns true, so a failure to enumerate also looks like "present". Callers that decide whether to start or wait on a process get the wrong answer in both cases. The task says Close already uses an exact, case-insensitive match, so I switch to string.Equals with StringComparison.OrdinalIgnoreCase. That way both paths agree on what "this process" means.

In the catch I keep the logging but return false. An unknown state should not be reported as a running process. Tests should pin down that a "CameraHelper" process does not match "Camera", that a differently cased exact name does match, and that an exception yields false. I should probably also look at callers in case any relied on the substring behaviour, for example by passing a partial name.